The example's text console hides two things a player would notice. What the host reports, such as ads, notifications or a store page opening, never appears in the "look" output. A "click" on a button whose name several buttons share can hit one hidden underneath instead of the one drawn on top. Look should report new host messages once each, and click should act like a real tap on the topmost button.

Today, look reports the sounds played since the previous look and then any open MobileNativeDialog, but it never reads Host.Log. Anything the host records is invisible to whoever is driving the console. Click walks FindObjectsOfType<Button>() from the front and invokes the first active, enabled, interactable button with the given name. Several screens reuse names like "back", so the first match can be a screen behind the visible one. I plan to walk the array from the end, on the assumption that the last object made is drawn on top. That ordering is probably what the find returns in this host, but it still needs a check. It also ties into the scene builder, which needs settingScreen and creditScreen created before the HUD, so that the back key that opens pause in the HUD's Update does not reach the screen's Update in the same frame.

For the log, I keep a logSeen cursor next to playedSeen and set it to 0 in Start. Each look then prints "host: " followed by every entry from the cursor on, and moves the cursor to the end. If the log has shrunk below the cursor, for example because it was cleared, I reset the cursor to 0 rather than skip entries or index out of range. A test should check that a host message shows up exactly once across two looks, and that clicking "back" while settings is open over the menu closes settings.